Validating a numeric value read from the config depends on the machine's regional settings. "12.5" is accepted only where the comma is the decimal separator, so the same config file passes or fails depending on the locale. The check should read both "12.5" and "12,5" as 12.5 under any culture, so that validation behaves the same everywhere.

Right now the check gets the string through ml.GetValueAsString(path) and turns every dot into a comma. It then calls double.TryParse with the current culture and compares the result against minValue and maxValue. On an invariant or English culture the comma is a group separator, so "12.5" turns into "12,5" and parses as 125 or fails. A value that is in range can then be rejected, or a wrong number checked against the bounds. Empty or null strings already return true, and that stays as it is.

I'd reverse the normalisation: turn commas into dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That way both separators mean a decimal point under every locale. Float permits a leading sign, a decimal point and an exponent, but no thousands separators. Input like "1,234.5" therefore becomes "1.234.5" and fails, which I accept. Tests should run "12.5" and "12,5" under a comma culture and under a dot culture. They should check the bounds exactly, with values equal to minValue and maxValue passing and values just outside failing.